Programming channel 4 from the grid is unreliable. On a PC whose regional settings use a comma as the decimal separator, the frequency and tone values are read and formatted wrongly. A frequency below 100 MHz or a tone below 25.6 produces no data. Frequencies of 1000 MHz or more, and tones of 409.6 or more, are silently encoded into wrong bytes. Every failure is swallowed, so the user gets no sign that nothing, or garbage, was sent. Channel 4 should encode its values the same way on every locale, handle short values, and report values that cannot fit instead of hiding the problem.

Today the channel 4 handler turns the frequency cell into a double with the current culture and formats it with "{0:0.00000}". It strips the dot and slices the result into four two-digit pairs at fixed offsets 6, 4, 2 and 0. That slicing assumes exactly eight digits. A frequency under 100 gives seven, so ToCharArray(6, 2) throws. One of 1000 or more gives nine, so the pairs quietly come from the wrong digits. The tone path has the same problem. It multiplies the tone by ten, formats it with ToString("X"), and takes Substring(1, 2) as the low byte and Substring(0, 1) as the high nibble, which assumes exactly three hex digits. Locale makes all of this worse: where the decimal mark is a comma, the formatted string has no dot to remove. The catch block is empty, so every one of these failures vanishes.

I'll parse and format with CultureInfo.InvariantCulture on both paths. I'll pad to fixed widths: "000.00000" for the frequency, which always gives eight digits below 1000, and "X4" for the tone, which always gives four hex digits. The tone bytes then become Substring(2, 2) for the low byte and Substring(0, 2) for the high byte. This keeps the existing pair-slicing and byte layout, so I avoid a rewrite. In-range values encode exactly as before. For example, 88.5 gives 885, which was "375" and is now "0375", and both produce the bytes 0x75 and 0x03.

Padding cannot shrink an oversized value, so I'll check the lengths explicitly. If the frequency has more than eight digits, or the tone has more than four hex digits, I'll throw a FormatException that names the value. Negative numbers fall into the same checks through the sign character, or through the eight-digit hex of a negative int. I'll also change the catch to rethrow so the error reaches the caller. Each caller still needs a look to confirm it actually shows the error to the user. Input typed with a comma, like "146,52", will probably parse as 14652 under the invariant culture and then fail the length check. That is an error, not a wrong setting. The "526" special case stays as it is. The other channel handlers share this code shape and get the identical treatment.

Tests should run under a comma-decimal culture and pin down these cases. A frequency of 146.52 must yield the digits 14652000. A frequency of 50 must encode as 05000000 rather than throwing. A frequency of 1000 must throw. A tone of 88.5 must give 0x75 then 0x03, and a tone of 20.0 must give 0xC8 then 0x00. A tone of 6553.6 or more must throw, and the exception must propagate out of the handler.